On the package screen, if a blank unsaved package is already in the list and the user has selected a saved package, clicking "new" does nothing visible. The saved package's items stay on screen. "New" should always show a blank package with no items and notify the view. It should still not add a second blank row to the list.

Right now `NovoPacote` assigns `pacote = new Pacote()`. It then checks whether `listaPacotes` already contains an entry with id 0. Only when none exists does it add the row, reset `itensPacote` to an empty list and call `CONTROLLER_PropriedadeAlterada`. So when a blank row is already present, the items of whatever package was selected remain, and no change notification fires. The view keeps showing the old package even though `pacote` was replaced. The rule against more than one unsaved row in the list is sound. The bug is only that the item reset and the notification were placed inside that guard.

My fix is to keep only the `listaPacotes.Add` under the id-0 check. The items reset and the property-changed call move after it and run every time. I'll also reword the comment to match. The test should save a package with one item and refresh the list. It then calls new, commits, and selects the saved package. After calling new again it should assert that `pacote.id` is 0, `itensPacote` is empty, at least one PropertyChanged was raised, and the list count is unchanged.